In the card-mode touch registration method, the local variable names read backwards. The card vector is called `cards_`, which looks like a member field, and the card count is called `cards`, which looks like the collection. Rename them so the code reads clearly, with no change in behaviour.

The method returns early unless the component is active, visible and in card mode. It then gets the vector from GetCards() and registers one touch area per card, using the card's paint offsets and Card.WIDTH/HEIGHT with TOUCH_TYPE | i. Next it registers one area per command button for the current scene, and those ids continue after the card ids as TOUCH_TYPE | (count + i). The trailing underscore on `cards_` matches the naming used for fields such as `active_`, `scene_` and `drawY_`. So a local named `cards_` can be mistaken for a field, and an int named `cards` can be mistaken for the vector.

I am renaming the vector to `cards` and the count to `num`. The null check, the ids and the order of registration stay exactly as they are. Because both variables are locals, no other code needs to change. The behaviour is the same, so a check only needs to confirm that the touch ids for cards and buttons are unchanged, including when GetCards() returns null and the button ids start at zero.